The crop-save screen offers Heic and Heif as output formats. When no format is chosen, saved files can get a malformed extension. The picked save folder is also derived wrongly for paths with spaces, special characters or no triple slash, or on some platforms. Saving should produce correct file names in the folder the user chose, and only offer formats we actually support.

Today the folder picker result is turned into a path by splitting the URI string on "///" and taking the second piece. That keeps percent-escapes such as %20, breaks on URIs shaped differently (UNC, and probably other platform forms), and can throw if there is no "///". I'll use TryGetLocalPath on the storage item instead, as the sibling view models do. It may return null, so it's worth checking how SelectedFolder copes with that. The fallback extension comes from Path.GetExtension, which includes the leading dot. Combined with nameWithoutExt + "." + ext, that probably produces a double dot, because Capitalize gets ".png" rather than "png". Trimming the dot before Capitalize fixes this.

Heic and Heif are dropped from the type list, in line with the other converters. A test should check that a file saved with no selected type ends in a single-dot extension, and that a folder whose name contains spaces resolves to the real local path.